Under Mono, some dialogs that have no control box show their bottom buttons cut off. In one of them, that is the Done button. The dialogs should show their full contents, including the bottom buttons, on Mono just as they do elsewhere, so users can reach those buttons.

In this form's InitializeComponent, ControlBox is set to false early, right after ClientSize is set and before the controls are added. The layout is then resumed and scaled through AutoScaleMode.Font with AutoScaleDimensions of 6 by 13. The comment I plan to add gives my reading of the cause. When Mono scales a form that has no control box, it leaves the title bar out of the form's size. The scaled form comes out shorter than it should, and the controls at the bottom, such as butDone, end up clipped.

The simplest fix that keeps the designer-style code is to set ControlBox = false only after ResumeLayout and PerformLayout have run, with a short comment explaining why. Scaling then happens while the form still counts its title bar. I am not changing ClientSize or adding padding, because that would be wrong on other platforms. The import-teams dialog follows the same pattern, so it gets the same move. Other forms that set ControlBox = false before layout probably need a look too.

To verify, the form should be opened on Mono at more than one DPI. The Done button should be fully visible, and the form should still have no control box.